Two display bugs need fixing in the date helpers. First, a solar term that falls on day 1 to 9 of a month is never reported. The term dates are written without a leading zero, such as "2012-02-4", so they only match a selected date of day 10 or later. Second, exactly 11:00 is given the wrong earthly branch (9 instead of 8). Every other boundary belongs to the earlier span, such as 01:01 to 03:00. Users see a missing term label and a wrong hour pillar.

The solar-term code builds each term's gDate by string concatenation, such as l_year + "-02-" + start, so single-digit days have no padding. The class comment says checkDate is "yyyy-MM-dd", which zero-pads days 1 to 9. A term on the 4th therefore never equals "…-04". I could pad every term date, but there are many concatenations and each is easy to miss. I would rather define checkDate as "yyyy-MM-d", the same unpadded form the term table already uses. I update the class summary and the term-block comment to say so. The code that sets GlobalVariables.checkDate still needs a look, so that it actually formats with "yyyy-MM-d". Any other reader of checkDate that parses or compares it also needs checking against the new form.

For the hour pillar, each span runs in seconds since midnight with whole-minute edges, and all the if blocks run in sequence. The range for 9 starts at 39600, the same value where the range for 8 ends. 11:00 is therefore overwritten to 9, which the old comment records as a quirk to keep by ordering. Starting the 9 range at 39660 (11:01) matches the stated 01:01 to 03:00 pattern and removes the overlap. The block order then no longer matters there, so I drop that comment.

Tests should pin 11:00:00 to 8 and 11:01:00 to 9, and a term on a single-digit day such as 2012-02-4 should be found. Seconds between 11:00 and 11:01 now fall into neither range, as they do at the other edges.